The Rigidbody getter and setter blocks test whether a body is present by comparing against a local flag that is always true. This adds noise to every block and hides what the check means. The condition should read plainly, with unchanged behaviour.

Right now In() declares hasRigidbody as true and never changes it. It then casts RigidbodyIn.Value with as, sends null, wrong-typed or destroyed bodies down the Error branch, and after that gates the read of collisionDetectionMode on testRigidbody == hasRigidbody. Comparing a truth value to a constant true is the same as testing it directly, so the local adds nothing. I could leave the flag and give it a clearer name, but it carries no state. So I'm dropping it and writing if(testRigidbody). The condition keeps the same meaning, and the Error path above it is untouched.

The same pattern is in the sibling Rigidbody blocks: constraints, useGravity, freezeRotation, isKinematic, inertiaTensorRotation, mass, centerOfMass, inertiaTensor, worldCenterOfMass, and the setters for useGravity, centerOfMass, mass and constraints. I'm applying the identical edit to each so they stay uniform. Other blocks built the same way probably need a look too. A test should confirm that a live Rigidbody still writes collisiondetectionmodeOut and fires the default trigger. It should also confirm that null, wrong-typed and destroyed inputs still fire Error without writing the output.